If a player picks a different character for one level on the map, then leaves with the back button and chooses another level, the earlier pick's cost is still charged when that level starts. The player loses points for a choice that no longer applies. A pick that is discarded this way should cost nothing.

When a map button is chosen, UI_Map sets uiStore's main and sub characters and their ammo from the chosen level's own data. The level's pair replaces any earlier pick, but uiStore's pending spend in _costPoint is left alone. StartGame subtracts that total from currentPoint, so a pick made for level 2 and dropped with backToMenuButton is charged when level 1 starts. I want to clear both _costPoint entries in the same place the level's pair is loaded. That keeps the cost in step with the characters that actually apply. The alternative of clearing them in the back handler would miss any other way of leaving the store. To do it, _costPoint has to be public, which is a small widening I can accept.

The test opens the map with 100 points and picks BYAKUREN for level 2 (buttons[2]). It goes back and then clicks buttons[1] twice, because a level below 2 starts at once. It asserts that Point is still 100 and that LevelInitCh[0] is CIRNO. That checks both the refund and that the level's own character is used.